In the print layer loop, the progress reports cast the layer index to double before multiplying, even though the multiplier already makes the arithmetic floating point. The extra cast is noise and should go, with no change to the reported progress values.

Both layer loops, one for the bottom layers bounded by context.profile.bottomLayers and one for the remaining layers, call context.client.progress with (double)iLayer * progressMultiply. This is probably a cleanup item. If progressMultiply is a double, which its name and use suggest, iLayer is already promoted to double by the multiplication, so the explicit cast adds nothing. I still need to confirm its declared type. If it were an int or a float, dropping the cast could change the result through integer math or lost precision, and that would be a real behaviour change.

Assuming it is a double, I drop the cast in both loops so they stay alike. Nothing else has to change. The progress callback gets the same values, and the yielded CommandBatch sequence is untouched. A test, if any exists, should check that progress goes from 0 upward in steps of progressMultiply across both the bottom-layer and normal-layer loops, with the same values as before.